The grouping code in LaserTool, and the test helpers with it, is full of explicit interface casts such as ((IVGShape)x), ((IVGShapeRange)x) and ((IVGLayer)x) before ordinary CorelDRAW calls like GetBoundingBox and CreateRectangle. The casts make the code noisy and harder to read, and they hide what the calls are really operating on. I want these calls written directly against the Shape, ShapeRange and Layer objects. Behaviour, including the rectangle coordinates, padding and grouping logic, must stay exactly as it is.

In GroupTest the code casts LetterSR[Ai] and B to IVGShape before reading their bounding boxes. It casts the ShapeRange to IVGShapeRange for the group bounds, and it casts corelApp.ActiveLayer to IVGLayer before CreateRectangle. The test helper Box does the same cast on App.ActiveLayer. These casts probably exist because the interop types were once not exposing the members in a way the compiler resolved. The ShapeRange, Shape and Layer types can be used directly, so the casts only add noise. I drop the casts and call the members on the objects themselves.

The alternative would be helper wrappers or local interface-typed variables. That adds indirection where none is needed, so a plain member call is the simplest choice. I must keep the arguments identical. That means the out parameters, the named Align: false, and the rectangle corners GX - Padding * 0.25, GY + GH + Padding * 0.5, GX + GW + Padding * 0.25, GY - Padding * 0.25 with the four zero radii. The grouping rules and the Larray bookkeeping are untouched. One thing to check is that the named Align argument and the optional radius parameters still bind the same way on the class members as on the interface. If the overloads differ, the compile will say so.

Other places in the project that use the same cast pattern probably want the same cleanup, and I should search for the remaining IVG casts. Existing tests that build boxes and run grouping should still produce the same group rectangles. A test should check that the rectangle created around a grouped pair has the same bounds as before.